Any collider tagged "MenuButton" that has no SelectionIcon component breaks the mouse input loop: hovering or clicking it throws a null reference. Other kinds of menu buttons should receive hover and click events through the same tagged-collider mechanism, with no need to be SelectionIcons.

Right now MouseControl.Update converts the mouse position to world space and runs Physics2D.OverlapPointAll. For every collider tagged "MenuButton" it calls GetComponent<SelectionIcon>() and then OnMouseOver, or OnMouseDown when a click happens. This assumes every tagged object carries a SelectionIcon. If it doesn't, s is null and the call throws. That ties the tag to one class when the tag is meant to mark any menu button.

I could introduce an interface or a shared base class. Instead I'll use gameObject.SendMessage("OnMouseOver") and SendMessage("OnMouseDown"). SelectionIcon already has methods with those names, so it keeps working unchanged, and any other script that defines them gets called too. One thing to watch: SendMessage by default requires a receiver, so a tagged object with no handler logs an error rather than failing silently. I'll reword the comment to say tagged colliders need an OnMouseOver/OnMouseDown handler. Because SendMessage reaches every component on the object, two handler scripts on one button will both fire. The every-collider-under-cursor behaviour doesn't change. A test should check that a tagged non-SelectionIcon object with those methods receives hover and click, and that SelectionIcon still does.